When the last block on the map is cleared, the boss is supposed to start moving, but it never does. Separately, the last dog in the lineup is checked wrongly when deciding whether to spawn it at the front tile. Both break the end-of-round flow and need fixing.

When MapDataManager.instance.List_CurBlocks.Count reaches zero, the code calls StartCoroutine with the string "BossMove" and logs "BossMove". A string-based StartCoroutine only works if a coroutine method has exactly that name, and the boss routine is probably named Boss_Move. So Unity finds nothing to start, and the boss stays still even though the log suggests it ran. The smallest fix is to use the real name. Passing the method reference instead would catch this at compile time, but I'm keeping the string form to match the rest of the file. I'll leave the log text alone.

In the dog-placement code, the comment says the last dog, when owned, is placed at the front tile, but the check reads m_Dogs[2]. The last slot is probably m_Dogs[3], so I still need to confirm how many dogs the array holds. A test should clear every block and confirm the boss moves. It should also confirm the front-tile spawn depends only on whether the fourth dog is active.